The startup logger in the WebAssembly client writes console output with the sink's default colour theme, which the browser console cannot render. That probably clutters log lines with colour escape codes. Console log lines should come out as plain text in the browser.

Right now the startup logger configuration enriches from the log context and writes to the console at Verbose with a compact "[HH:mm:ss LVL] message" template. It also writes to a file sink under logs. No theme is passed to the console sink, so Serilog's console sink uses its default theme. That default is built for terminals. In a WebAssembly client the output ends up in the browser's devtools console, which cannot render terminal colours, so the theme gains nothing there and probably leaves stray control sequences.

I'll pass ConsoleTheme.None as a named theme argument and keep the level and output template as they are, with a short comment explaining why. I'm not switching to a browser-specific sink. That would be a larger change, and the file sink would stay untouched either way. A check should confirm that console output in the browser contains only the templated text and no escape sequences. I should also look at whether other logger setups in the project configure the console sink the same way.